The voucher-from date should default to the first day of the month three months back. Late in a month, for example on 31 May, it currently lands in the wrong month, in late January. Users then see a wrong default range, so the start must always be the 1st.

Right now `dateVoucherFrom` is set by calling `AddMonths(-3)` on `DateTime.Now` and then `AddDays(1 - DateTime.Now.Day)`. `AddMonths` clamps to the last valid day of the target month. On 31 May it gives the end of February, and subtracting 30 days from that overshoots into January instead of stopping on 1 Feb. The existing comment's 15 May example hides this because mid-month days never clamp.

Reversing the order fixes it. I step back to day 1 of the current month first, and then apply `AddMonths(-3)`. Day 1 exists in every month, so no clamping can happen. Time of day still comes from `Now`, as before. I'm also rewriting the comment to match the new order. The same pattern with other month counts (-1, -6, -12) and `dateFrom`/`dateShipFrom` sits in other list screens, and those need the same reordering. A test should fix "now" at dates like 31 May, 30 May and 31 March, plus a leap-year February case, and assert the result is the 1st of the expected month.